When switching between the news tabs, the panel re-selects the current item in the tab's grid and reloads its date, title and link. It finds that row by the item's position in the underlying table, but that position only matches the grid's row order when the grid is unsorted. If a user has sorted a grid, for example by clicking a column header, switching tabs highlights the wrong row and loads another article's date, title and URL. The grid should always select and show the row that actually holds the current item, whatever the display order.

In the tab-change handling, each of the five grids (gvGPPJLSYCSJ, gvXGXWDT, gvXGYJBG, gvYB, gvZXGG) has a branch guarded by `dgv == <grid>`. Inside it, the code sets CurrentCell and reads the "日期", "标题" and "url" cells from `Rows[dt.Rows.IndexOf(dr)]`. It then builds this.infoUrl by putting the fixed NewsMineA prefix in front of the url value. The comment in the first branch says the index is valid only inside that branch, where dgv is bound to dt. That is true only in a narrow sense: the grid shows dt's rows, but not necessarily in dt's order.

The cause is mixing two coordinate systems. dt.Rows.IndexOf gives the row's position in the DataTable's collection. DataGridView.Rows is indexed by display position. Binding a grid to a DataTable goes through its DefaultView. Once that view is sorted, whether by a column-header click or by a Sort set elsewhere, the two orders differ. The code then lands on whichever row happens to sit at that table index. A filtered view has the same problem and can also push the index past the end of the grid.

The fix that fits the code is to ask the grid itself which row shows dr. Every bound DataGridViewRow exposes DataBoundItem, which for a DataTable source is a DataRowView, and its Row can be compared with dr by reference. I'll write a small private helper, GridRowIndex(DataGridView, DataRow). It walks gv.Rows, casts DataBoundItem with `as DataRowView`, and returns gr.Index on the first match or -1 if none. I considered searching dt.DefaultView instead, with Find or a loop over the view, but that needs a sort key or still assumes the grid and the view agree. Going through DataBoundItem relies only on what the grid really displays, so it works with any binding path that yields DataRowViews. The null check skips the new-row placeholder when AllowUserToAddRows is on, and skips any unbound row.

I'll keep the existing structure, with four indexer calls per branch, and change only the lookup expression. That makes the helper run four times per tab switch. Each call is a linear scan, which is negligible for headline lists of this size, and caching the index in a local would be an easy follow-up. The comment in the gvGPPJLSYCSJ branch needs rewording, since it no longer refers to dt.Rows.IndexOf. The other four branches have no comment and need none. The prefix concatenation for infoUrl stays exactly as it is.

One edge case remains. If dr is not displayed in the grid, for instance because a filter hides it or the grid was rebound to a fresh table, the helper returns -1 and `Rows[-1]` throws. The old code had the same exposure whenever IndexOf came back -1. Where dr is assigned probably needs a look to confirm it always comes from the table currently bound to the grid. Otherwise the reference comparison will never match a row loaded again.

A test should bind one of these grids to a table with several distinguishable rows and sort it by the date or title column so the display order differs from table order. It should pick a dr whose table index differs from its display index and then trigger the tab change. It should check that CurrentCell.RowIndex is the display row holding dr and that infoDate, infoTitle and infoUrl come from dr, with infoUrl carrying the expected prefix. An unsorted case should still select the same row as before.